The chart tests carry "J10" labels at the start of their comments, and the Excel import test has a parenthetical "(J21)". These codes mean nothing to someone reading the tests today. The comments should simply say what each test checks, in plain words, so the tests read clearly without any outside key.

Four comments in the chart test class open with "J10": the ones above TextProviderFillsSeriesPointsAndLabels, TextExportReadsBack, the bitmap export and hit test, and MetafileExportGivesAPicture. The rest of each comment already says what is checked: columns become series, the written text table reads back unchanged, bars are drawn in their series' colour, and a picture of the chart's size comes out when no metafile encoder is there. So the label adds nothing. I drop it and capitalise the first word that is left, as in "Text data provider", "Export to text", "Export to bitmap" and "Export to metafile".

ExcelImportTests has the same kind of tag, "(J21)", in the middle of its sentence. I remove that too so both test files read the same way. This is a change to comments only, so no test assertion or behaviour changes and nothing new needs pinning down. Other test files may have similar tags and probably still need a look.